The horizontal selection painter for text units no longer fits the code around it. The base text-unit members it reads have been given readable names. The polygon it hands to the graphics context is built from a point type that no longer matches what `FillPolygon` takes. The horizontal, rotated and vertical painters should all compile against the current base class and graphics API. The horizontal painter must still draw exactly the same blue highlight and white selected text as it does today. This keeps text selection working and makes the painter readable for whoever maintains it next.

Today `paint(pDC, start, end)` returns early when the text is empty. Otherwise it builds `zCharSize` from the differences between consecutive cumulative character positions, each converted with `pDC.stoz`. The starting x is the unit's x plus the position just before `start`. It fills a four-point polygon in `RGB(0x33, 0x99, 0xff)` that reaches one unit past the last character and runs from the top of the ascent down by the text size. It then selects the unit's font and draws the substring in white with `_drawString` at the baseline y. Every one of these values comes from inherited fields with unclear names (`xW3Q`, `xX3Q`, `xT3Q`, `xU3Q`, `xA2Q`, `xY3Q`, `xV3Q`), and the polygon is built from `OZPoint`.

The base class now exposes these members as `text`, `charPositions`, `x`, `y`, `ascent`, `textSize` and `ozFont`, so the old references no longer resolve. The point type is also wrong. I need to build the polygon from `zajZ`, which probably lives in `OZWPFViewer_Lib`, so I add that using directive. I could keep the old names alive through aliases or forwarding properties in the base class. That would leave two sets of names for the same state, so I rename in place and keep every expression the same. The mapping is one-to-one: `y - ascent` replaces `xU3Q - xA2Q`, and `x + charPositions[end] + 1.0` replaces the old right edge.

The rotated and vertical painters use the same fields, so they get the identical rename and the same point type in the same pass. Any other subclass or caller that still uses the old member names or `OZPoint` needs a look before this builds cleanly.

The edge cases stay where they are. When `start` is 0, there is no preceding position, so the start offset and `preWidth` are 0. An empty text still returns before any drawing. A test should select a range starting at 0 and another mid-string, then compare the highlight polygon's corners and the substring passed to `_drawString` against the current output. Ideally it should do this for both the canvas and the native path.